The time column of a digital metadata recording comes out wrong. Each reading is stamped with the wall clock at the moment it is taken, and the grid then measures the first column from whichever reading it holds first. That reading is not necessarily the recording's start. The times are therefore relative to an arbitrary point and depend on how long the instrument takes to answer. A recording that reads every 0.1 s should list its rows at 0, 0.1, 0.2 and so on, counted from the recording's start. The times should be deterministic and the same for real and simulated instruments.

Today DigitalMetaDataReading carries a DateTime Timestamp, and the instrument-side ReadDigitalMetadata fills it with DateTime.Now. The metadata results grid takes data[0].Timestamp as its start and writes (reading.Timestamp − start).TotalSeconds into column 0. That ties the reported time to host clock jitter and to whatever reading happens to be first in the data. It also makes the values untestable: a test cannot assert r * 0.1 for row r when the numbers come from the wall clock.

The caller already knows when in the recording each reading belongs, so I want it to pass that time down. I'll turn Timestamp into a double holding seconds from the recording's start. Then I'll thread a time parameter through the whole chain: the statevar's ReadDigitalMetadata(double time), the facade's ReadDigitalMetadata(input, time), and the OmManager ReadDigitalMetadata(input, time). GetGridData then writes reading.Timestamp directly, with no subtraction, and its summary should say the time is counted from the recording's start. I could instead keep DateTime and anchor it to a stored recording start, but that still leaves the real clock in the values and needs extra state. A plain double in seconds is simpler and makes rows that start later than 0 come out right.

Every constructor call has to change. In this test file the two tests check channel status validity, decoded fields and field lookups but never the timestamp, so they just pass 0 where they passed DateTime.Now. Whatever drives the recording loop still needs a look, to make sure it passes the elapsed recording time. In the user-model test I'll pin column 0 of row r to r * 0.1 within six decimals, next to the existing checks of the decoded fields.